Two tests are flaky. First, the cook-seasoning delivery test sometimes fails. A cook completion occasionally produces a rare lucky drop, and that drop's toast takes the reward text before the salt-jar message appears. Second, the default-learned skill test marks 火球术 as defaultLearned on a shared skill asset and never sets it back. Later tests then see that skill listed. Both tests need to pass every time, whatever the drop roll or the test order.

In the seasoning test, after delivering to CookNpc, the code waits 0.1 and asserts right away that RewardText contains "【盐罐】找回来啦". A lucky drop on cook completion (about 1%, going by the shared helper's note) shows its own toast in RewardText first. The assertion then reads the wrong message. I plan to check whether the text contains "好运" and, if it does, wait 3.1 seconds for the toast to clear before asserting. The shared cook helper in the other test file gets the same guard, with a Shown check first, so all tests reading cook rewards handle the drop the same way. Forcing the roll off would be more deterministic. But the tolerant wait keeps the real game path under test and needs no hook in gameplay code.

In Rules_ADefaultLearnedSkillIsListedInBattleWithoutBeingLearned, SkillTable.FindFirstLoaded() returns assets that every test in the run shares. Setting defaultLearned = true on 火球术 therefore leaks into whichever test runs next. I plan to keep a reference to the skill and reset defaultLearned to false in a finally block, so it is restored even when an assertion fails. This assumes the flag starts out false, which probably holds for 火球术, but I should confirm it in the asset.